When the spring follow camera swings toward the target's facing from just below yaw 0 (for example from 346 degrees), its snap-to-behind swing does not finish the way it does when approaching from above. The swing should end within a few degrees of the target from either side of the 0/360 seam.

AngleDistance in SpringFollowCamera maps both angles into 0 to 360 with Mathf.Repeat and returns the absolute difference. Across the wrap point that gives the long way round. Between 346 and 0 it reports 346 instead of 14. Any check that compares this distance against a small threshold to decide the snap is done will see a large gap near 360. So a camera coming up from below yaw 0 never counts as close enough, even when it sits just behind the target. I am keeping the Repeat mapping and taking the absolute value of Mathf.DeltaAngle(a, b), which gives the shorter signed difference. That is simpler than special-casing values over 180 by hand.

I also need a test that mirrors the existing one from above. It uses a camera at rot 0,346,0, presses and releases Fire2, runs 100 frames, and prints Cam. It should pin the final yaw at 357.1, within 3 degrees of 0. This catches the regression at the seam.